The draw routine fails when a draw has no eligible members. The entry count comes back empty, so either the conversion throws or an empty pool is sampled, and a winner record could be written with no member. The pool size is also always computed by dividing totals by 10, not by the draw's own limit, so it can disagree with the entries actually collected. Draws with nobody eligible should be skipped cleanly, and pool sizing should follow each draw's limit.

In `secilmis_bul`, `dizboyut` comes from `DetayVeri_Bul` using `sum(floor(geneltutar/10))`. The divisor is hard-coded to 10. The query that then fills `dizi` divides by `cekilislimit`. For any limit other than 10, the array size and the number of entries written into it are computed differently. A smaller divisor can overflow the array, and a larger one leaves unused slots. When no rows match (no `cekilissms = 'G'` member without a `cekilisid`), SQL `sum` yields NULL. I expect `Convert.ToInt32` then fails on whatever `DetayVeri_Bul` returns, though I still need to check exactly what it returns for NULL. Even past that point, `rand.Next(dizsayac)` with zero returns 0, so `dizi[0]` is either out of range or null. The null would then go to `secilmis_yaz` in the loop over draws.

I'll wrap the sum in `ifnull(...,0)` and use `cekilislimit` as the divisor, so the size always matches the fill query. Then `secilmis_bul` returns null when `dizsayac` is 0, and the caller skips `secilmis_yaz` for a null id. I prefer that over throwing, because an exception would stop processing the remaining draws in the reader loop. Returning null signals "no winner" without changing `secilmis_yaz`. Tests should cover three cases. A draw with no eligible members should produce no written winner and no exception, and the loop should continue to the next draw. A limit other than 10 should select only members whose totals reach it. A normal case should still write a winner.